The misc test suite still has a test that exercises TestRect, UIPaletteGenerator and the CoverSprite slot. These small pieces are being retired, and the suite should stop depending on them so it keeps building and passing once they are gone.

SmallComponentsAndTheCoverSpriteSlot does two unrelated things. First it builds a GameObject named "Rect", adds TestRect and UIPaletteGenerator, presses G, runs one frame and asserts that EngineHost.Errors is empty. Then it constructs CoverSprite(3, null) and checks that inUse is false and spriteIndex is 3. Both halves depend only on the pieces that are going away, so there is nothing left to test once they are gone. Trimming the test down to one half would not help.

I am removing the whole test rather than rewriting it against something else. It asserts nothing beyond "no errors" and a constructor round-trip. Neighbouring tests such as JobSumsOnAWorkerThread stay as they are. I still need to search the rest of the test project for other references to TestRect, UIPaletteGenerator, CoverSprite or the G key binding, because any leftover reference would break the build. No replacement test is needed, since no behaviour remains to pin down.